When one AppointmentLogDao instance is used for several operations, the ResultMessage that Insert, Delete or Update returns can carry values left over from an earlier call. Callers may then act on a stale message or flag. Each call's result should reflect only that operation. The field's doc comment should also describe the new behaviour.

Right now the DAO keeps one private _result field, and Insert, Delete and Update all write into it and return it. The doc comment on the field already says values from an earlier call stay in the returned object. So if an Insert sets something and a later Delete only sets part of the message, the caller gets a mix of both. It also means a ResultMessage a caller kept from a previous call is the same object that the next call changes.

The simplest fix is to assign a new ResultMessage to _result at the start of each of the three methods. I'll keep the field rather than turn it into a local in every method, because the existing method bodies can then stay as they are, and I don't need to check how each one fills it. Update still lets exceptions from the mapper propagate, so on that path the new object is never returned. That is fine. I'll rewrite the field's doc comment to match. A test should run two operations on one instance and check that the second result has none of the first result's values, and that the two returned objects are not the same reference.